In the game library test, Xbox games are picked up, but their executables are scanned from the game's root folder. The real game files live in its Content subfolder. The test should look for executables where the MicrosoftGame.config sits, so that Xbox entries get sensible executable lists.

For each directory under a gaming root, the test reads MicrosoftGame.config from the directory's Content subfolder. It then calls Pick(dir) on the game's root directory and merges that with the declared executables through CombineExecutables. So the config and the fallback scan look at different folders. For Xbox installs, the binaries probably sit next to the config in Content, so Pick on the root may find nothing useful, or the wrong files. I want to compute the Content path once and use it for both reading the config and scanning. I keep dir as the library entry's location, because that is still the game's install folder.

I would rather not change Pick itself to descend into Content. It serves other sources too, and Xbox is the only one with this layout. The test should show that the Xbox entry's executables come from Content as well as from the declared list. The production Xbox scanner probably needs the same fix and still needs a look.